The manager area cards no longer match the renamed states in the core model. The leave-cover count of covers people have asked me to take still uses the old name for a pending request. It should use the current state so the card builds and reports the same number.

LeaveCovers returns three counts. The first, Asked, counts covers where CoverUserId is me, the state is LeaveCoverState.Requested, and the cover is not withdrawn. Covering counts my accepted, unwithdrawn covers whose LastDay.Date is on or after Today. Covered counts accepted, unwithdrawn covers where I am the ManagerUserId. The core states have been renamed, probably in the same sweep that gives booking states names like Booked and Returned. The pending leave-cover state is now Asked, so Requested no longer resolves. Switching the first count to Asked also lines it up with the tuple element's name, and the other two counts stay as they are.

I still need to check that Asked is a straight rename. The booking rename folded Requested and Confirmed into one Booked state. If Asked absorbs another state too, this count would grow, and the card's meaning would change without anyone noticing. I should also search for any other references to the old value. A test should pin three cases: an unwithdrawn Asked cover for me is counted, a withdrawn one is not, and one for another cover user is not.